Two save and export problems need fixing. When a saved file is loaded, a company line or project line that ends right after the tag of a field it does not hold is rejected, so the company name, project name and project number are lost. When a drawing is exported, a block inserted at a scale other than one lands in the wrong place. Both should work, and tests should cover them.

The save-file parser's ParseObjectLine probably expects a value after every field tag. The company line, tag 15, can end with a trailing tag and no value after it, as in "15,0,0,0,0,0,0,Acme Ltd,0". The project line, tag 16, can do the same after its project number. When the last value is missing, the parser probably reads past the end of the split fields and reports failure, and the fields it had already filled are lost. The parser should accept a line that ends after a tag and treat that trailing field as absent. Padding such lines before they are saved would not fix files that already exist. The test asserts that both lines parse, and that CompanyName is "Acme Ltd", ProjectName is "Warehouse" and ProjectNumber is "P-42".

For export, GetRotatedPosition takes a local point, a rotation and a scale vector. The existing cases use unit scale in X and Y, so they probably never caught a missing scale step for a block inserted at twice its size. The local point has to be scaled before it is rotated, so (1,2) becomes (2,4) first. The new case pins this with a 90-degree turn and a scale of (2,2,1), expecting (6,22,0). The existing cases, including the one with a Z scale of -1, must keep passing, so the scaling has to leave their results as they are.